The outbox items grid fails while its rows are built when an outbox item, or its AcknowledgeType or ContentType, has no value. The span's resource key is built from the enum value before anything checks whether that value exists. So one incomplete record breaks the whole page when it should show an empty cell. The cell's displayed text already tolerates missing values. The key should do the same: a row without an acknowledgement or content type should render with a blank label instead of throwing. The other generated grids that build enum-keyed spans this way need the same behaviour.

In the outbox grid's acknowledgement and content-type cells, the MVCViewSpan is constructed with a key of "CommonLibrary.Communications.AcknowledgeType." (or ".ContentType.") plus item.Value.AcknowledgeType.Value.ToString(). That expression runs first, before the later guard that checks item.HasValue and the property's HasValue. If either nullable is empty, reading .Value throws, and the row fails to build. The existing comments even admit this: they say the value "must already be set" and that the later guard doesn't protect this line.

The fix I want is local. The key expression should be guarded with the same condition the Text assignment uses, item.HasValue && item.Value.X.HasValue. When the condition holds, the key uses the value's ToString(). When it doesn't, the key falls back to string.Empty, leaving the bare prefix. I considered skipping span creation for empty rows, or returning early from the cell builder. Both would change the element tree, the ids, and the ValueNode wiring that callers probably rely on. Keeping the span and only making its key tolerant matches how Text is already handled and keeps the row structure identical. The ValueNode delegate still dereferences item.Value lazily. That is unchanged, and I'll leave it alone, since it isn't evaluated at construction.

The comments that describe the old unguarded ordering have to be rewritten so they describe the guarded read. The same pattern appears in the inbox items grid (AcknowledgeType, ContentType), in both receivers grids (CommunicationAddressType, CommunicationAddressState), and in the event reporting grid (EventType). Each gets the identical guarded expression so the generated controllers stay consistent. There may be more copies elsewhere, so I should search for the pattern of building a MVCViewSpan key from ".Value.ToString()".

A test should build an outbox row whose item has no value, and another whose AcknowledgeType and ContentType are null. It should assert that no exception is thrown, that the key equals the bare prefix with the trailing dot, and that Text is null. A populated row should still produce a key such as "CommonLibrary.Communications.AcknowledgeType.Read". The span ids with the row index should stay unchanged.